The workflow request edit test only checks that a note saved with a status change exists. It never checks who is credited as its author. A regression that stores the wrong author, or none, would pass unnoticed. The test should confirm the note is attributed to the editor.

Right now the test posts a status change to 50 with a second rich-edit note, "second note". It then checks the stored status and the history row's User, which is the editor's name followed by " Test". For the note, though, it only counts rows in workflow_requestnotes with that text and expects 1. So the count passes no matter what NoteAuthor holds. Attributing the note to the requestor, or leaving the author empty, would go undetected.

I'll replace the count with a scalar read of NoteAuthor for that request and note text, and assert it equals the same editor + " Test" string the history check uses. The stored author probably uses that same formatting, which is worth confirming in the save code. Selecting the column still fails if the row is missing, because the scalar would then be null, so no separate existence check is needed. The other assertions stay as they are.